On the admin control, once focus is inside the message relay group box, the user cannot leave it, because validation fails every time. The group should still turn on and off with the relay blocklist checkbox, but focus must move out of it freely.

Right now the constructor binds groupBox2's Enabled property to chkMessageRelays' CheckState with the simple three-argument DataBindings.Add. That form uses the default update mode, so the binding runs both ways. When the group validates, probably as focus leaves it, the binding tries to write Enabled, a bool, back into CheckState, an enum. That write-back is probably where validation fails. Nothing should ever flow from the group to the checkbox: the checkbox is the only source of truth.

I'll keep the binding but pass formattingEnabled false and DataSourceUpdateMode.Never, and leave the comment there saying why. That is smaller than removing the binding and writing a CheckedChanged handler, and it keeps the checkbox-to-group direction as it is. A test should check that focus can tab out of the group, that ticking and unticking the checkbox still enables and disables the group, and that the checkbox state stays as the user set it after the group loses focus.